Tests share the game's static state, so one test's leftovers leak into the next. Examples are the game mode, ads removed, the gems doubler, and version-check flags. Each test class now patches this by hand with constructor lambdas and try/finally blocks, and tests that simulate a relaunch repeat an engine reset and a boot. I want every test, and every simulated relaunch, to start from the program's fresh static state, so tests stay independent without per-test cleanup.

Right now the GameTest constructor calls Engine.Reset, sets up the PlayerPrefs file, coupons and server data, runs `before`, and boots. Engine.Reset clears the engine but not the game's own statics. That is why AppTests, PlayTests and AppRulesTests each pass a lambda that forces Settings.currentGameMode back to LEVELMENU. It is also why the ads and version-check tests restore Settings.AreAdsRemoved, GemsDoublerEnabled, isUpdateAvailable and similar fields in finally blocks. Chasing individual fields is fragile, because any new static becomes another leak.

I'll snapshot every mutable static field once. That covers all types in the Settings assembly except open generics, with each class constructor run first and literal and readonly fields skipped. A static Restart then resets the engine, writes the snapshot back, runs `before`, and returns Game.Boot's output. The constructor and the relaunch tests both go through it, so a relaunch keeps the PlayerPrefs file. Arrays are cloned on restore so one test's writes can't change the snapshot. Other reference types, such as lists or dictionaries, are still shared and probably need a look. Once this is in, the tests' manual cleanup and the LEVELMENU constructors can go. A good check is a test that flips Settings.AreAdsRemoved, followed by one that boots and finds it false again.